The write path of the recipe window has no automated tests. Only reading a valve is covered. I want tests showing that Write sends changed records to the valve and that a fresh read gets them back. Write should refuse a valve of another configuration and skip the disinfection record when its limits fail. When the valve rejects a record, the window should report "Fail" in its status box. Writing is what changes a real valve, so a regression there matters more than one in reading.

Today the tests have a single fake, `Valve`. It starts a helper process on the port from the `ValvePort` setting and serves an image held in a temp file, so a write lands in that image and a later `Read()` can check it. That covers the happy paths and the wrong-configuration case, since I can start it with a changed image. It cannot produce a valve that passes the pre-write checks and then refuses the records. I don't want to add a refusal mode to the helper process, so I'll add a small in-process fake instead: a `TcpListener` on the loopback address and the same port. For that I'm making `Valve.port` public.

The fake reads one fixed 40-byte frame per connection and looks at the command byte in `frame[1]`. For `FETCH_VALVE_INFO` it acks with 0x06, a length of 2, and the two bytes at 13+8 of the shipped `Valve.Image()`. That is probably the family check, since another test puts a different family at 13+9. For command 11 it returns the ten bytes starting at offset 3, which probably carries the configuration byte at index 4. Every other frame gets 0x15 with a zero length, a refusal. The accept loop runs on a background thread. `Dispose` stops the listener, which makes `AcceptTcpClient` throw a `SocketException`, and the thread swallows it and ends.

The usual setup is `Ui.Read(new Valve())`, which reads against the real fake and then stops it. The refusing listener binds the same port straight after, so I set `ReuseAddress` before `Start`. The test assembly disables parallel runs because of the shared port. The test itself should change a flow record, press Write, and check that `txtStatus` reads "Fail".